When the player's craft is hit, it should blink with the same hurt shader and timing that enemies use. Today the enemy class has its own self-contained blink routine: swap the blink shader in, count down, then put each renderer's own shader back. The craft class keeps a separate copy of this, including its own cached shader, so the two can drift apart. I want a single blink behaviour that both enemies and the craft use. I also want the tuning constants in both classes kept internal unless other code actually needs them.

Today `EnemyBase` handles the hurt blink inline in its per-frame update. While `mHurtBlinkTime` is positive it subtracts `deltaTime`. If time is still left, it looks up the `HURT_BLINK_SHADER` shader once into the static `sHurtBlinkShader` and assigns it to every entry in `mRenderers`. Otherwise it clamps the time to zero and calls the private `RestoreShaders`, which copies `mRenderersOldShader[i]` back onto each renderer's material. `LoadRenderers` fills both lists from `mGOInfo.mTrans`, and the cleanup path resets the timer and restores the shaders before clearing the lists. All of this works only on the enemy's own fields.

`CharacterBase` keeps its own static `sHurtBlinkShader`, which tells me the craft carries a parallel copy of this logic. The enemy code reads its renderer lists and timer from instance fields, so the craft cannot reuse it. The fix is to make the enemy routines work on state passed in rather than state they own.

I am considering a shared base class or a small blink component, but I prefer static helpers on `EnemyBase`. The craft and the enemies have no common ancestor, and a component would mean changing prefabs. Three static methods cover the need: one that collects renderers and their shaders under a given root into caller-owned lists, one that counts a blink down over those lists and returns the time left, and one that restores the saved shaders. The enemy keeps its instance `LoadRenderers` as a thin wrapper, its update becomes a single assignment from the countdown helper, and cleanup passes its own lists to the restore helper. The shader cache stays one static in `EnemyBase`. It is read only inside the helper, so `HURT_BLINK_SHADER` can become private, and the craft's own cache can go.

The behaviour must be identical, so the edge cases need care. A time of zero or below is a no-op and is returned unchanged. The countdown treats reaching exactly zero as finished, because the check is strictly greater than zero, and restores the shaders on that frame. A large `deltaTime` can skip straight to restore. The restore helper indexes the old-shader list by the renderer list's count, so the two lists must stay the same length. The loader fills them together, which keeps that true, but the craft has to pass lists built the same way. Reading `material` creates a per-renderer material instance, both when loading and when blinking, just as it does now.

I am also making the constants in both classes private: `LOW_HP_RATIO` and `HURT_EFFECT_GO_ID` in `EnemyBase`, and the craft's IDs and tuning values in `CharacterBase`. Any outside reference will break the build, so I still need to search the project for uses of these names before relying on that. `CharacterBase` also has to load its renderers from its craft transform, start a blink on hit, call the countdown each frame, and restore on recycle. That wiring needs a look to confirm it mirrors the enemy's order.

A test should check that a positive blink time puts the blink shader on every renderer and returns the reduced time. A step that reaches or passes zero should return exactly zero and put each renderer's original shader back by index. A zero time should leave the shaders untouched. Restoring after load should be a no-op on shaders. Enemy behaviour should stay as it is, and the craft should now blink through the same path.